When a task log line names no known task, the importer should report it as an error and keep going, the same way it handles other controlled failures. Today that failure stops the whole migration as an unexpected error. The lines are split and written on a parallel pipeline, so the failure reaches the caller wrapped in an AggregateException and is never recognised. One bad log line should not abort an otherwise healthy import.

Right now the task log import has two catch blocks. One is for ControlledFailureException: it logs "Error importing task log" and calls context.Result.Increment(ReplaceStatus.Error, ...). The other, for any other Exception, logs and rethrows. The lines are split and written on the pipeline's own threads, so a controlled failure thrown there arrives as an AggregateException. It sits next to the OperationCanceledExceptions of the steps it cancelled. The first catch never matches, and the run fails hard.

I'll add a helper that unwraps the exception. If it isn't an aggregate, it returns the exception as a controlled failure, or null. If it is, it flattens the aggregate. When every inner exception is either a controlled failure or a cancellation, it returns the first controlled failure. When anything else is in there, it returns null so the real error still rethrows. An aggregate that holds only cancellations also returns null. The controlled-failure catch becomes an exception filter that uses this helper, and the same helper is called again in the body to get the message. Tests should feed a log line with an unknown task and check that it is counted as an error, the import finishes, and genuine faults still propagate.